The event sound page only lists and plays sounds that are already stored on the device. A sound the database knows about but that has never been saved locally is missing from the page and can't be played. Every event sound should show up and be playable.

Right now GetEventSoundsAsync just forwards dbService.GetEventSoundsAsync() and returns the models. The sound page, though, works from files that FileStorage keeps on the device, named by the sound's Id plus the mp3 extension. Nothing here ever writes those files, so a sound that was never stored locally does nothing on the page. I want to fill that gap right here, when the sound list is fetched. For each sound where storage.SoundFileExists reports no file, I fetch its bytes with dbService.GetEventSoundDataAsync and keep them with StoreSoundFile under that same name. Then I return the list unchanged.

The data call seems to prefer the local copy and fall back to the web API. That deserves a check, along with what it returns when neither source has the sound. Sounds that already have a file get skipped, so later calls stay cheap. A test should show that a missing file gets stored under Id plus mp3, and that an existing one isn't fetched again.